The mail-sending code always connects to one fixed SMTP host on port 25, so it can't use another server without rebuilding. Tests can't point it at a local SMTP server either. The server host and port should come from the application's configuration.

Right now SendMail builds an HTML message and creates its SmtpClient against a host name written into the code, with Port fixed at 25. It then sets credentials from EmailInfo, leaves SSL off, and sends. Because the host is compiled in, every environment talks to the same server. That includes a test run that starts its own SMTP server and wants to check recipients and body. I'll read the host and port from ConfigurationManager.AppSettings under SmtpHost and SmtpPort. The test project's App.config can then aim at the local server, and deployments set their own values. The credentials and EnableSsl stay as they are.

Edge cases: if SmtpPort is missing or not a number, int.Parse throws. A missing SmtpHost probably makes SmtpClient fail at send. I accept both, since silently falling back to the hard-coded server would hide misconfiguration. Existing config files still need a look, to make sure they carry both keys. Tests should confirm that To, Cc and Bcc all reach the server, that an empty Cc or Bcc is left out, and that the body arrives as text/html.